The command loop that drives the game from standard input crashes on a bad number. "wait" or "axis" with a missing or non-numeric value ends the whole run with an exception. Such lines should be reported as unknown commands and the loop should go on. Decimals like "0.5" must also parse the same way on any machine locale.

Right now "axis" splits its argument and calls float.Parse on the last word, and "wait" calls float.Parse on the whole argument. Input such as "wait abc", "wait" alone or "axis Horizontal" with no value makes float.Parse throw. Nothing catches it, so one typo in a script kills the session. The loop already has a default branch that prints "unknown command: " plus the line. I would rather send bad input there than add try/catch around each case. So I parse the last space-separated word of the argument once, with float.TryParse, before the switch. Then I guard the two numeric cases with "when number". A failed parse falls through to default, and the loop keeps reading.

Parsing also depends on culture. The code sets CultureInfo.DefaultThreadCurrentCulture, but that is a default for threads. It probably does not change the main thread, which is already running and does all the parsing. Setting CultureInfo.CurrentCulture applies invariant rules right where TryParse runs, so "0.5" means the same everywhere. Tests should check that "wait abc" and "axis Horizontal" each print the unknown-command message and that later commands still run. They should also check that "wait 0.5" and "axis Horizontal -1" still work under a comma-decimal locale.